With nullable reference types on, the main window's code-behind raises nullability warnings. Some fields are declared non-nullable even though they are not always set, and an event handler's sender parameter does not match the delegate's nullable signature. The warnings should go away without changing behavior, so that real nullability problems stand out.

In MainWindow, _windowSource is a plain HwndSource field. It is probably only assigned once the window handle exists, so the compiler reports that a non-nullable field is left null when the constructor exits. _miniDashboard and _config are readonly and non-nullable, which probably means some constructor path never assigns them; I still need to confirm that. OnPowerScheduleRequested takes a non-nullable object sender. When it is hooked to an EventHandler, whose sender is object?, that mismatch raises a warning.

I am marking the three fields as nullable and making sender object?. The other option, null-forgiving initializers, would hide states the window really can reach. Because the fields become nullable, every place that dereferences _windowSource, _miniDashboard or _config needs checking for new warnings, and those uses may need null checks or ?. access. _mountReport and the handler's body stay as they are. This is a compile-time fix, so the useful check is a clean build with no nullability warnings for this file.